Disposing this S100 view throws a NullReferenceException when it was set up for analog channels, because teardown assumes discrete channels are always present. Dispose should work for either mode, detaching every value-change and device start/stop handler that was attached, so views can be closed cleanly.

Today Dispose walks channels_discrete.Childs and detaches channels_OnValueChanged_discrete from each item, then removes Device_onStop and Device_onStart through channels_discrete.Page.Device. When the view was built over analog registers, channels_discrete is probably null, so the first dereference throws. Even if it didn't, the analog handlers (channels_OnValueChanged_analog) would stay attached, keeping the view alive through the register events.

I'll branch on which collection is set: the discrete path stays as is when channels_discrete is non-null, otherwise I iterate channels_analog as TRegister_Simply, skipping null entries, and detach the analog handler. For the device events I reach the device through channels_analog[0].Page.Device, which assumes the first slot is non-null and that all analog registers share one device; I should confirm how the constructor fills that array. A test should build an analog-mode view, dispose it without exception, and check that later value changes and device start/stop no longer reach the view.